Duplicating a filled square, rhombus or circle gives a copy with no fill; only stroke colour, thickness and dash style carry over. Also, pressing again on a shape that still holds points from an earlier press makes dragging act on stale points, not the new press.

Right now ReceiveDownPoint in the square appends two copies of the press point to the end of PointList. In the circle, drags only ever replace index 1, and the square probably works the same way. If PointList is empty, appending puts the press at indices 0 and 1 and everything works. If earlier points are still there, the new pair lands after them and the drag rewrites an old point. Clearing the list would also fix that, but other code may still read those older points. Inserting the pair at 0 and 1 puts the press where the drag logic expects it and keeps the older points, shifted back. I apply the same change to the rhombus and circle.

The copy method sets ShapeStroke, ShapeStrokeThickness and ShapeStrokeDashArray but never sets ShapeFill. I add ShapeFill to all three shapes. Tests should check that a copy keeps its fill, and that after a second press a drag moves index 1 while index 0 stays at the new press point.